Several package-install parameters have misleading names. The install command passes its show-output and test-mode flags into `InstallAllQueuedPackages`, but that method calls them `overwrite` and `preserveArchive`, and the doc comments describe those meanings. `InstallPackage(VPackage, …)` has the same problem with `preserveArchive`. The names and docs should say what the values actually do, so nobody misreads or misuses them. Behaviour must not change.

Today `InstallAllQueuedPackages(bool overwrite, bool preserveArchive = false)` lists the queued packages and passes both flags straight to `InstallPackage(package.Key, overwrite, preserveArchive)`. The command calls it with `(showOutput, testMode)`. So the value named `overwrite` is really the show-output switch, and the one named `preserveArchive` is test mode. In `InstallPackage(VPackage packageMeta, bool preserveArchive, bool forceInstall = false)`, overwriting is handled separately: a local `overwrite` is set to true and `Extract` gets a literal `true` as its third argument. The value called `preserveArchive` only goes into `Extract`'s fourth argument, which is probably its verbose/output flag. I still need to check `Extract`'s signature to confirm that. The names were simply wrong, and the doc comments repeated the mistake.

I'm fixing this by renaming the parameters and their doc comments to `showOutput` and `testOnly`. I'm not adding real overwrite or archive-preserve behaviour, because no caller asks for it and the values already mean output and test mode everywhere. After the rename, neither method has two things named `overwrite`. I still need to look for callers that pass these parameters by name (for example `overwrite:` or `preserveArchive:`), because those would stop compiling. The string overload of `InstallPackage` should also use matching names. Nothing should change at runtime. A test should check that `InstallAllQueuedPackages` passes both flags through unchanged to every queued package, and that it still returns the same summary message.